The array-resizing helper in TUJLib exists as four near-identical overloads, one each for int, short, sbyte and long arrays. Each new element type needs yet another copy. I want a single helper that resizes an array of any element type, with unchanged behaviour for existing callers.

Right now TUJLib.arrayresize has four overloads for int[], short[], sbyte[] and long[]. They share the same body: allocate a new array of length n, copy Math.Min(n, a.Length) elements from the source with Array.Copy, and return the new array. Growing leaves the extra slots at the type's default, and shrinking truncates. The only difference between them is the element type, so one generic method with a type parameter T replaces all four, and the semantics stay the same. Existing calls with int[], short[], sbyte[] or long[] arguments should infer T without edits, so no call sites need to change.

I prefer a generic over calling Array.Resize directly because that mutates a ref parameter, while this helper returns a new array and leaves the original alone. Callers probably rely on that. A test should pin down truncation, growth with default-filled tail, n equal to the length, and n of zero for a couple of element types, including a reference type.